The floating score popup that appears over a hit target uses local names that say nothing about their role. The field driving the fade-out is called GetHitEffect, which reads like a method or an event rather than an accumulating alpha offset. The screen-space position of the target is stored in a variable called tes2. Anyone tuning the fade timing or the label placement has to decode these first. The names should say what the values are, and the popup should look and behave exactly as it does now.

In OnGUI, the private float GetHitEffect grows by Time.deltaTime * 0.3f each GUI pass. GUI.color takes alpha 1 minus that value, so the label fades out over roughly 3.3 seconds. The target's world position goes through Camera.main.WorldToScreenPoint into tes2, and only its x component is used. The vertical position comes from targY. In both branches, with and without the multiplier power-up, a shadow label is drawn 2 pixels higher with PointSkinShadow, then the main label with PointSkin. Nothing here is broken. The problem is that the names hide the intent.

I'll rename GetHitEffect to fade, because it is a running fade amount and not a hit event. I'll rename tes2 to screenPos. I considered a fuller name like fadeProgress or alphaLoss, but "fade" is enough next to the existing comment about alpha reaching 0. Both names are private or local to this class. GetHitEffect isn't public, so nothing else in the project should reference it, but a quick search is still worth doing. Every use of tes2 sits in the four GUI.Label rects, and all of them have to move together. The arithmetic, the Rect sizes, the doubling of Point1, and the branch condition stay exactly as they are.

The same kind of cleanup fits the other scripts being tidied alongside this one. No behaviour test is really needed. A visual check should confirm the popup still fades at the same rate and sits at the same x as the target, with the doubled value while the multiplier is active.